The player movement components use inconsistent and misspelled member names. One example is a private field in PlayerForwardCheck that starts with a capital letter after the underscore, unlike its neighbours. Others are typos and underscore-prefixed public properties or parameters elsewhere. These make the code harder to read and search. Names should follow the project's conventions without any change in behaviour.

In PlayerForwardCheck, the near-miss logic stores whether the hit surface is an obstacle or strikable in a private bool named _ObstacleOrStrikable. It is set when a collision is predicted, using Vector3.Dot(hit.normal, Vector3.up) < 0.7f. Later, once _nearMissPassedTime reaches 0.1f, it is read together with _strikeForward to decide whether to call PlusNearMiss. Its neighbours _strikeForward and _nearMissCheckPositions use lower camelCase after the underscore, so the capital O is the odd one out. I rename it to _obstacleOrStrikable at the declaration and at both uses. The logic stays exactly as it is.

The field is private, so nothing outside the class can be affected. A compile that succeeds and unchanged near-miss counting are enough to confirm it. The same cleanup covers PlayerRun, where the public _changeToRightLane property becomes ChangeToRightLane. Because that property is public, every caller elsewhere in the project has to be found and updated, or the build breaks.